A World Cup run that has ended does not survive a save and reload. A won cup is saved the same way as a lost one, and neither loads back as finished. After loading, a won cup should read as won and a lost cup as lost, so the result sticks.

Today the save code turns cur_status into the wcstat field. SemifinalPlaying and FinalPlaying get their own codes ("2" for the final), and everything else falls to "-1". So Won and Lost both save as "-1". On load, mainData[3] is checked only for the playing codes. Any other value, "-1" included, just logs "Unexpected ERROR Occured" and leaves cur_status as it was. A finished cup therefore comes back in whatever state the constructor set.

I'll give Won its own code, "3", on save. On load I'll read "3" as Won and "-1" as Lost. I'm keeping "-1" for Lost instead of adding a new code, so files already saved after a loss still load correctly. One catch: "-1" is still the fallback for any status without a code, so I should check that only Lost can reach that branch. The test should play a cup to a win and to a loss by feeding scores, check the status, save, load into a fresh WorldCup, and assert the same outcome.